When a property value fails to write to its owner, the container still records it as the saved value and clears the dirty state. The failure is hidden and the change is never retried. Only successful writes should mark values as saved or clear dirty tracking, so a later serialization tries the write again.

Today SerializeToOwner calls propertyHandler.Write with the result passed by reference. It then sets serializedValue to value without checking the result. Serialize clears dirty once the handler lookup succeeded and SerializeToOwner has returned, whatever the write reported. So after a failed write, the property looks clean and its serializedValue matches its current value, and nothing brings the write back. The fix is to check result.Success after the write in both places. serializedValue and dirty change only when the write reported success.

A success check right where each write happens is simpler and more local than resetting state afterwards. The monitoring container overrides Serialize the same way: it removes an owner from ownersThatNeedSerialisation and clears Dirty. It needs the same guard so a failed owner stays queued for a retry. Because result is shared across the loop there, one failure probably keeps Dirty set for the whole container. That is acceptable.

A test should make Write fail and then check that dirty stays set and serializedValue is unchanged. It should also cover a successful write that still clears both.